Many tests repeat the same hand-written substring of the play output to get everything printed before the last `show`. One menu test file also keeps its own private helper for splitting out every `show`. This slicing should be shared and live in one place on the test play result, so tests read clearly and stay consistent.

In StartTests, each test that needs the output printed before the final `show` writes `play.Out.Substring(0, play.Out.LastIndexOf("== time"))`. ShopTests and TeamTests do the same thing. MenuTests has a static `Shows(Play)` that splits `Out` on "== time" and drops the first piece. `Play` already has `Shown`, which takes the text from the last marker onward. So the natural fix is to put the complements next to it: `Before`, built with the same `LastIndexOf`, and `Shows`, built with the same split. Then each test can read them as properties. I prefer this to a shared static helper class because the data belongs to `Play`, and `Shown` already sets that pattern.

Every call site has to change: StartTests, ShopTests, TeamTests, and MenuTests. In MenuTests the local helper goes away, including calls on a second run such as `again.Shows[0]`. The existing assertions stay the same, so they should show the results are identical. The behaviour when no marker is present also stays the same: `Substring` with a length of -1 throws, just as it did before.